Two problems show up in OpacityGroup. Line renderers that have different start and end colours become one flat colour as soon as their opacity is set, because the start colour is copied onto the end. And after the component is disabled and enabled again, its animators are not stopped or restarted on the first opacity update. Gradients should keep both colours while fading, and animator toggling should work straight after the component is enabled.

In the line renderer loop, the code takes startColor, sets its alpha to the stored initial opacity times opacity, and then assigns that one colour to both startColor and endColor. That throws away the end colour's RGB. I want to keep the existing rule that both ends take the start alpha. So I'll read endColor on its own, copy only the computed alpha onto it, and set the two colours separately. The comment should then say that each end keeps its own colour.

The animator problem comes from OnEnable, which sets lastOpacity to -1. The enable branch checks lastOpacity == 0 and the disable branch checks lastOpacity > 0, so neither matches -1. The doc comment even says so. As a result, a component enabled at opacity 0 leaves its animators running, and one enabled above 0 never turns them back on. I'll loosen the checks to lastOpacity <= 0 and lastOpacity != 0, so the -1 sentinel now lets either branch fire, and I'll rewrite the comment to match. Real opacities stay within 0–1, so the usual transitions between 0 and positive values behave as before. Tests should cover: a two-colour line keeping both RGB values while its alpha changes, and enabling at opacity 0 versus positive opacity setting animators.enabled correctly on the first Update.